I want to cover the hub's NPC jobs (the test-play reward on entering, the daily gift, the paid NPCs) with tests, but the level test harness gets in the way. A test's save tweak only runs after the hub has loaded, so anything the game reads on entry, such as a test-play build's leftover file, comes too late. Leftovers from earlier tests can be mistaken for the game's own UI. Clicking through the hub's greeting can stall. A pick always waits out its whole animation, so nothing can be checked while it plays. The harness should allow all of these.

Right now `Level`'s constructor resets PlayerPrefs, marks the first launch's story as seen, and boots the game with `Program.BuildFirstScene`. It then waits until `CombatFieldInfo.instance.curZone` is the test's zone, and only then calls `save`. The OpenHub comment says the callback "changes the save once the title has read it". That was fine for edits the game reads later. The test-play reward is different: it is paid on entering the hub if a marker file is already in the save folder. By the time `save` runs, the hub has been entered, so the reward never fires. I'll call `save` right after the PlayerPrefs reset and the language setting, before the game starts. Then it writes what the save folder holds at launch, and I'll reword the OpenHub comment to match. Any existing caller that relied on the late timing still needs a look. Since it runs after `DeleteAll`, whatever it writes into PlayerPrefs survives.

The second problem is leftovers. Earlier tests can leave `UIManager`, `UIUtils` or `CombatFieldInfo` objects alive in the scene. The game finds parts of its UI with `GameObject.Find`, so it could bind to a stale copy instead of the one the new boot creates. Collecting these into `before` doesn't help, because that set only records what Dispose should spare. It doesn't stop the game from finding them. So before taking the `before` snapshot, I'll `DestroyImmediate` the game objects of whichever of those three singletons are still set. The immediate form matters: a deferred Destroy would leave them findable during the boot that follows. I'm only covering those three because they are the ones the harness already knows by name. If others turn up, they can be added to the same array.

The hub's first-visit greeting is dismissed with a tight `while` on `textFramePanel.gameObject.activeInHierarchy`, calling `BTNCallback_OnClick`. The panel's continue probably only appears about a second after a page shows. A click before then likely does nothing, and with no frames passing in between, the loop never advances. Instead I'll wait `Frames(31)` before each click. I'll also cap the loop at ten pages, so a panel that refuses to close ends the loop rather than hanging the run.

For picking, `Pick` currently presses and releases the input panel's main key, raises `ActionEvent_PickInteractiveItem` as Spine would, then waits 31 frames. The daily gift test needs to see the `UI_ResourceGather` effect while the animation plays, and then check the souls after it ends. I'll split the method. `PressPick` does the press and the event, and `Pick` becomes `PressPick` plus `Frames(31)`. Existing callers of `Pick` keep their behaviour. I'm not adding a wait parameter, because two named methods read more clearly in tests.

The header comment also needs rewriting. It still describes a first launch whose story button starts the tutorial. The flow now mirrors the editor playing a level's scene: the level loads, its zone finds no game and loads the first scene, and the title starts the run on a fresh save whose story is already seen. It should also mention that enemies carry their loot, and that the player moves and picks through the input panel's move pad and pick button.

The new hub tests should check three things. A test-play marker written through `save` should give 500 souls on entering, with the reward panel showing "Soul + 500" and `testplayRewardList` emptied. The daily gift should show the gather effect between `PressPick` and the end of the animation, pay `Config.DAILYREWARD_COUNT` once, and answer a second pick with "No gift yet". A hub opened after another test should still reach the player's input, which shows the leftover cleanup and the capped greeting loop working.